The list extension helpers DoNotContain and DoContain build their output in a local variable called "listt", which reads like a typo and hides what it holds. Rename it so the methods are easier to read and maintain, with no change in behaviour.

Today both DoNotContain and DoContain make a new List<T>, walk the source list, and add each element depending on whether other.Contains(element) is true or false. The local that gathers these elements is named "listt". The name looks like a slip of the keyboard and says nothing about its role. I'm renaming it to "result" in both methods, since it is exactly what each method returns. Renaming only the local keeps the public extension signatures the same, so callers need no edits.

I'm not touching the loop logic. Order stays the same, duplicates still come through, and the Contains lookups still use default equality. An inline LINQ Where/Except rewrite is tempting, but Except would drop duplicates and change semantics, so this stays a rename only. Existing tests, if any, should still pass unchanged. A simple check is that each method keeps its order and duplicates.